The shared helper that every wand and spell in the mod leans on is named W17, and its spell base class W17Spell. The name is unclear and says nothing about what the helper does. Anyone opening the Shigaraki, Vegeta or Piccolo wand definitions has to go and look it up. I want the helper and its spell base renamed to something meaningful, and every wand and spell file moved over to the new names. Nothing in game behaviour should change: the same base props, spells, charges, recharge times, secrecy flags and impact sources.

Right now ShigarakiWandDef calls W17.PickBase in PickBase to choose a base prop: telekinesis first, then basics, then elements. In Setup it calls W17.Add five times to register Decay, Menacing Aura, Decay Door, Warp Gate and Decay Wave. Each call passes the feed, the display name, the key, the charge and recharge settings, a secrecy flag, an impact source and a list of fallback spell ids. The spell classes derive from W17Spell, and Decay and Aura call W17.Id when they decode an effect. The Vegeta and Piccolo wand definitions follow the same pattern. The problem is only the name. W17 gives no hint of its purpose, so I am renaming the helper to GokuKit and the base to GokuKitSpell.

I considered a using alias, or leaving a thin W17 that forwards to the new class. Both would keep the old name alive and give the codebase two names for one thing, which is the confusion I want gone. So I'm doing a straight rename and updating every call site: the Shigaraki definition and spells, the Vegeta and Piccolo definitions, and probably other wands and spells that still need a look. That means PickBase, Add, Id and each class that inherits W17Spell.

The signatures of PickBase and Add must stay exactly as they are. The Shigaraki definition passes its fallback ids as collection expressions in brackets. The Vegeta and Piccolo definitions pass them as trailing loose strings. Both call forms have to keep compiling against the renamed methods. The arguments at every call site stay the same. Aura and Warp still get null as the impact source. Decay, Door and Wave still share handImpact, which may be null. Decay Wave is still the only Shigaraki spell that reads its secrecy setting, and the others pass false. The Id decoding in the Decay and Aura Effect handlers, including the q.z > 1.5f check that picks the breakable crumble, has to behave the same. Reflection, string lookups, or config keys that embed the old class name would also break silently. I should search for the text "W17" across the project, not only for compile errors.

For verification, a clean build with no remaining W17 references is the first gate. Beyond that, a test should confirm that each wand still picks the same base prop for a given catalog and registers its five spells in the same order. It should also check that each spell keeps the same charges, recharge, secrecy and impact source. Finally, the effect codes, such as 21701 for Decay and 21702 and 21703 for Aura, should still route to the right Fx calls with the decoded ids.